The generated Ebx class files, including the AnimationTORMETRODataCodeGen interfaces, wrap almost every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts, and not consistently: some files cast the first field argument and some do not. The casts add noise to hundreds of attribute lines and make the files harder to read and compare. I want these attribute usages written as plain literals, consistently across the files, with every value, offset, hash and field index exactly as it is now, so the data layout does not change.

Today each class carries an EbxClassMetaAttribute such as (ushort)0x30, (byte)0x08, (ushort)0x68 plus the container name. Each PointerRef property carries an EbxFieldMetaAttribute: a (ushort)0x31 flag, a byte offset, the typeof of the referenced asset, false, and a trailing (ushort)0x0000. The offsets step by 8, from 0x28 up to 0xd0 in this file, and FieldIndexAttribute runs from 1 to 22. Other files use decimal forms like 49, 40u and (ushort)0, and some cast the first field argument while others leave it bare. That inconsistency shows the casts are not doing any real work.

They probably are not needed. C# implicitly converts an int constant to ushort or byte when the value fits, and every value here fits: 0x30, 0x08, 0x68, 0x31 and 0 are all small. So I can drop the casts without changing what the compiler stores in the attribute blob. The other option would be to make every file cast every argument the same way. That is the heavier direction, though, and it keeps the noise this task is meant to remove. Plain literals are also what the files that already skip the cast use, so they become the common form.

The real risk is overload resolution. If either attribute has more than one constructor, for example one taking int or uint where another takes ushort, then removing a cast could quietly bind to a different constructor or make the call ambiguous. I still need to look at the attribute declarations before relying on this. The 40u offsets in other files suggest the offset parameter may be uint, and a uint literal does not implicitly narrow to ushort. So I leave those suffixes alone and only strip the explicit casts. If the constructors turn out to take wider types, the change is still harmless, because the same values arrive either way.

The literal text itself must not move. I keep hex where the file uses hex and decimal where it uses decimal. I do not touch any offset, hash, GuidAttribute, TypeInfoGuidAttribute or FieldIndexAttribute. The doc comments explain why: the editor matches fields by hash and offset rather than by name. One file also warns that its third class-meta value, 144, is not the end of the last field and must not be recomputed from the offsets. So this is purely a syntax cleanup. Nothing gets derived or normalised, and no value is converted between hex and decimal.

The same edit has to go through the other generated interface files that share this pattern, such as TelstarEnvironmentAssetsInterface and TelstarATFootplantAssetsInterface. If the generator that emits these attributes lives in the project, it probably needs the same adjustment so that regenerating does not bring the casts back. That still needs a look.

A test should read back the attributes on these types and confirm the values are unchanged. For the class in this file that means the class meta stays 0x30, 0x08, 0x68. Each property should keep flag 0x31, its offset, its referenced type, false and 0. Each FieldIndexAttribute should still match its position. The build compiling cleanly with no ambiguous-call errors is the other thing that must hold.